Several public and overriding members in the toolbars code have no XML documentation. Among them are the position-owner properties on the empty toolbar element. IntelliSense and generated API docs show nothing for these members, so users must guess what each one returns. Each member should carry a short, accurate summary of what it returns or does.

In this file, the element that represents an empty toolbar exposes OwnerIsMenu, OwnerIsToolbar, OwningMenu, OwningToolbar and UIElement. None of them has a summary. Their behaviour is simple. OwnerIsMenu always returns false and OwnerIsToolbar always returns true. OwningMenu returns null. OwningToolbar casts PrimaryContext, which the constructor sets to the toolbar, to UltraToolbar. UIElement returns the element itself. The related item, popup and dropdown-helper classes have the same gap, so I'm documenting those members in the same pass.

I'm only adding one-line summary comments and leaving the code alone, because the goal is documentation and behaviour must not change. Each summary states the concrete value: False, True, Null, the empty toolbar, this element. That is more useful than repeating the member's name. No test pins down behaviour here. A documentation build with missing-comment warnings enabled should report no warnings for these members.